The three security group settings (the import's deactivation choice, hiding security groups from administration, and hiding automatically created roletypes) are declared in an older style. Their named arguments, grouping and privileges differ from the other app settings, which are moving to one shared shape. Administrators should find them under their own security groups category, editable with the same privilege as the other PrivaVia settings. When nothing is configured, a file import should deactivate only existing groups that carry a sync key, not every group missing from the file. Stored keys and help texts must stay the same.

Right now DeactivateGroups, DeactivateSecurityGroupsForAdministration and HideAutomaticallyCreatedRoletypes are built with named arguments like key:, help:, groups: and privileges:. They are filed under DBAppSettingGroupEnum.OrganizationManagement and guarded by DBAppSettingPrivileges.ManageSecurityGroups. Across the server, settings are being moved to one constructor shape: appSettingKey, defaultValue, description, privileges, groups, with optional flags. The privileges value becomes DBAppSettingPrivileges.PrivaViaSetter and each setting gets a group named after its feature area. Once the old shape goes away, these declarations stop compiling, so they have to follow along.

The least disruptive fix is to rename the arguments and keep them named. I could reorder them to fit the new positional order, but named arguments keep the three declarations easy to read. I keep the key strings exactly as they are ("SecurityGroupImport.DeactivateGroups", "DeactivateSecurityGroupsForAdministration", "HideAutomaticallyCreatedRoletypes") so existing database rows still resolve. The description texts also stay word for word. None of these three settings needs a flag such as ClientSetting, so I pass none. The new group is DBAppSettingGroupEnum.SecurityGroups, which gives these settings their own category instead of folding them into organization management. I need to confirm that enum member exists, or add it, before this compiles.

The one change in behavior is the default of DeactivateGroups. It moves from DeactivateGroupsNotSpecifiedInFile to GroupsWithSyncKey. Installations that never stored a value will, after upgrading, deactivate fewer groups on import: only those with a sync key, not every group the file leaves out. Installations that stored an explicit value keep what they chose. This is worth a note in the release notes. I also want to check that the import code really treats GroupsWithSyncKey as "only groups with a sync key".

Dropping ManageSecurityGroups as the guarding privilege means users who could edit these settings through that privilege may lose the ability. I should check whether anything else still refers to that privilege or to the OrganizationManagement group for these keys. For tests, I'd pin down the three key strings, the new default of DeactivateGroups, the remaining false defaults, and the group and privileges each setting reports. I'd also check that a file import with no stored setting deactivates only groups that have a sync key.